Tasks on the Plat task board can be recoloured, deleted, opened for editing and saved by any logged-in user who passes a task id, even when the task is in someone else's list. Each user should only be able to change or remove their own tasks. A foreign or missing id should get a failure response or a "task does not exist" error instead.

Right now the task API's "ChangeColor" branch splits the value into id and colour and calls taskBll.ChangeColor straight away. "Del" calls taskBll.Del on DataConvert.CLng(ids). The edit view and the submit action load taskBll.SelReturnModel(Mid) and use it. None of these paths compares the task with mu.UserID. In the submit action, an id that is not found also leaves model null, and the next model.TaskName assignment would then throw. I'll use one ownership predicate, taskBll.IsMine(id, userId), in all four places, so the rule lives in the BLL and not in each action. That BLL method probably still needs to be written or checked.

The API branches return Content(Failed.ToString()) to match their existing response style. The two page actions return WriteErr("任务不存在") for both a missing task and a foreign one, so the answer does not show whether the id exists. When Mid is 0 the new-task path skips all of this and behaves as it does now. Tests should check that user B's id sent to ChangeColor or Del fails and leaves the row unchanged, that B's id on the edit view or submit gets the error page, and that a user's own tasks still work.